Under Mono (for example on Linux), emoji and other chat text built as RTF come out wrong. Mono's rich text box shows no pictures and drops them from its RTF, so emoji vanish. GBK-encoded Chinese text is not read correctly. Emoji art that is missing on disk makes the program throw. Emoji paths also use Windows backslashes relative to the working directory. On Mono, emoji should show as readable "[name]" text and non-ASCII text should display correctly. A missing emoji image should not crash anything, and emoji paths should resolve beside the program on any OS. Windows behaviour must stay as it is.

Today GetEmojiImageRtf always embeds a picture: it resolves the emoji file through a path formatted as Res\Emoji\{code}.png and turns it into metafile RTF. GetBitmap opens that path with new Bitmap(path) with no check, and UTF82GBK encodes text as GBK bytes written as \'xx escapes. Under Mono each of these fails. The backslash path is relative to the working directory and uses Windows separators, so the file is not found and the Bitmap constructor throws. Mono's RichTextBox cannot show the picture anyway and loses it from its RTF. Its RTF reader also does not take GBK-escaped bytes.

I will detect Mono once, through Type.GetType("Mono.Runtime") != null, and keep the result in an internal static flag so other code, such as the input box, can consult the same decision. Sniffing the OS would be wrong: what matters is the runtime's rich text box, not the platform. When the flag is set, GetEmojiImageRtf skips the picture path entirely and returns "[code]" passed through UTF82GBK, so the emoji stays readable as the same bracket form the user types.

Inside UTF82GBK under Mono I escape each character myself. ASCII goes as \'xx, anything else goes as \uN? with the value cast to short, because RTF wants signed 16-bit. A newline becomes \par and carriage returns are dropped so CRLF does not double the break. Surrogate pairs come out as two \u escapes, which should be acceptable. On Windows the GBK branch is unchanged.

Apart from the flag, the emoji path is built with Path.Combine from AppDirectory.AppCurrentDirectory, so it resolves beside the program with the right separator. GetBitmap returns a blank bitmap of the requested size when the file does not exist, rather than throwing. That matters because the emoji art may not be shipped. Tests should pin down three things. Under Mono, an emoji code gives bracketed text and no \pict group. Chinese text gives \uN? escapes, and \n gives \par. A missing emoji file gives a blank bitmap of the requested width and height.